The anaglyph filter rejects BGRA32 frames and throws a "not supported" error, even though it already handles BGR32. It should accept BGRA32 input, and the frames it produces should be fully opaque so that consumers that honour alpha display them correctly.

Right now the switch on the left bitmap's format sends BGR24 and BGR32 to their own compute routines and throws NotImplementedException for anything else. The error message lists only BGR24 and BGR32. BGRA32 has the same four-byte layout as BGR32, so ComputeAnaglyphBgr32 already reads the right byte offsets. I can add BGRA32 as a second case label that falls into the same branch, and extend the error text to name it. That is cleaner than writing a separate routine.

The catch is the fourth byte. The BGR32 routine writes only the three colour bytes per pixel, so the alpha byte keeps whatever the output buffer held. That is probably zero, which would make a BGRA32 result transparent. I will set that byte to 255 inside the pixel loop. For BGR32 the padding byte is ignored anyway, so this does no harm there. A test should feed two BGRA32 frames through the filter, check that the output format matches the input, and check that every alpha byte is 255.